When a file is checked against the rule list, an Allow rule that matches early can be forgotten if a later rule in the same pass does not match. The file then looks unallowed even though an Allow rule applied. Once an Allow rule matches, it should stay matched for the rest of the evaluation.

The method walks CurrentData.RulesItems and, for each item, may set VC.AllowRuleExists or VC.BlockRuleExists. Block matches already survive the loop when e is true. When e is true, preExisitingBlockRuleExists collects VC.BlockRuleExists at the top of each iteration and is ORed back at the end. Nothing does the same for AllowRuleExists. The later rule branches probably assign that flag outright rather than OR into it, so a non-matching later rule can clear an earlier true match. The final value then depends on rule order.

I'll mirror the block pattern. I keep a local flag that ORs in VC.AllowRuleExists before each item and fold it back into VC.AllowRuleExists after the loop. Unlike the block case, I'll accumulate whether or not e is set, since the problem doesn't depend on e. When e is true, both flags are reset before the loop, so the first fold-in sees false. When e is false, any incoming true value is kept. The accumulator only ever adds true values, so the outcome when no rule matches stays the same. I'd rather not rework each branch's assignment, because those branches are many and easy to get wrong. A test should take an enabled Allow rule in the current ruleset that matches, followed by a rule that doesn't match, and check that AllowRuleExists ends up true.